Callers of the advanced button control expect two setter names that do not exist yet. One is SetBackgroundColor, the singular form, which should set the default, hover, pressed and disabled background colours. The other is SetDefaultImages, which should set the four non-checked state images. Calls written with these names fail to compile today. They should behave exactly like the existing setters.

The button control already has many thin alias methods that forward to a few core setters. SetBackgroundColors and SetButtonIcon forward to SetBaseBrushes and SetBaseImages, and several checked-state variants forward to SetCheckedImages and SetCheckedBrushes. The code elsewhere probably refers to the singular SetBackgroundColor and to SetDefaultImages, and neither exists on this control. The companion files show the same pattern: the numeric control gains SetLargeIncrement and SetBorderColor, and AppContext2 gains GetThemeCode and AddThemeChangedHandler, all as simple forwarders.

I'll follow the existing style and add two expression-bodied one-liners. SetBackgroundColor forwards to SetBaseBrushes and SetDefaultImages forwards to SetBaseImages, each taking the four state arguments in default, hover, pressed, disabled order. That keeps one place that owns the brush and image logic, so neither alias can drift from it. I'm not renaming the existing members, because other callers use them. A test should check that each alias leaves the same state as its plural or icon counterpart, including when it gets null images.